The add-in's single menu and toolbar command is registered with two values in the wrong places. The item ID ends up in the icon slot and 0 ends up in the user ID slot. As a result the button may show the wrong image from the group's icon list, and any code that looks up the command by its expected item ID probably finds nothing. The command should use the first icon and carry the add-in's own item ID, so the button and the panel command resolve correctly.

In the AddCommandItem2 call, the argument order is name, position, hint, tooltip, image list index, callback, enable method, user ID, and menu/toolbar option. The code passes MainItemId as the image list index and 0 as the user ID, which is backwards. With only one command, the image index should be 0, the first entry of the icon strip. MainItemId belongs in the user ID slot so that SolidWorks reports the command under that ID. I plan to swap the two values rather than add a separate constant or change MainItemId. Its value is probably used elsewhere to find the command ID for toolbar tabs, so it has to stay as it is. A good check is that after the group is created, asking the group for the command ID of MainItemId returns a valid ID, and that the button shows the expected icon. I also want to confirm that the icon list built from the Resources PNGs still gives index 0 for this command. When no icon files exist, that list is null and the group keeps its default icons.

While I'm in the file I'll tidy a few small things. I'll drop the unused SwConst alias and write List<string> instead of the fully qualified name. That needs System.Collections.Generic to be imported, which I still need to check. I'll also rename the loop variable from sizeInt to size. The summary comment on the event handlers currently says nothing in this file attaches them. I'll reword it to name AttachEvents as the place they are hooked up, after first checking that AttachEvents really subscribes them.